The Authority login tests keep their own private helpers for finding a control by name and for answering message boxes. New tests for the project and IO settings forms need the same helpers. Copying them into each test class would let the copies drift apart. The wanted outcome is one shared way to drive forms that every test project uses, with the login tests behaving as they do today.

Right now the Authority test class defines a private Find<T>, which does a recursive Controls.Find by name and takes Single(). It also defines AnswerMessageBoxes, which runs a 100 ms timer while the action runs. Each tick it collects every open form whose type name contains "MessageBox", reads the msgbox_text field through reflection (falling back to the box's Text), and sets the answer as the DialogResult. The new settings-form tests need both helpers, plus a click that first brings the button's tab page to the front. So I'm moving the helpers into a shared static Forms class in SysaLix.Tests. I'm not using a base class because the test classes already have their own setup. Since the login tests call Find and AnswerMessageBoxes unqualified, a using static inside the namespace keeps every call site unchanged. Message and Login stay where they are.

Moving the code also lets me fix one edge case. Messages still pending from showing a form can end the first message box's modal loop, so the shared version calls Application.DoEvents() before starting the timer. The answer parameter gets DialogResult.OK as its default, and callers that pass it explicitly still work. The existing login tests should still pass, and the settings tests should check the exact message texts they collect.